The test harness that measures the cryptosystem's success rate and the inverse-finding accuracy computes its ratios with a cast to double on both sides of every division, even where one side is already a double. These extra casts make the arithmetic harder to read and hide which conversion actually forces floating-point division. I want the ratio calculations reduced to just the conversion that matters, with every reported value (success per iteration, overall success, share of inputs with an inverse, inverse accuracy) staying exactly what it is today.

Every ratio in this harness divides integer counters: brojUspjesnih, brojTocnih, brojUspjesniTrenutni, brojKljuceva, brojTestovaKljuca and brojIteracija. To avoid integer division the code casts both operands to double, as in (double)brojUspjesnih / (double)brojIteracija, or it casts both factors of the product in brojUspjesnih / ((double)brojKljuceva * (double)brojTestovaKljuca). In C#, once one operand of a binary arithmetic operator is a double, the other is promoted implicitly. So the second cast never changes the result. It is noise, and it hides which cast is the one that counts.

I'll keep exactly one explicit conversion per expression and drop the rest. In the inverse methods and the per-iteration rate, the numerator keeps its cast and the denominator loses its cast. In the two overall success-rate expressions, brojKljuceva keeps its cast, so the product is already double, and brojTestovaKljuca loses its cast. I won't go the other way and cast only the denominator. Keeping the cast on the left makes the intent obvious at the start of the expression. The thing I must not do is drop the numerator cast as well, because (double)(a / b) or a bare int / int would truncate to 0 or 1 and silently wreck every reported rate.

Edge cases stay as they are. If brojUspjesnih is zero, tocnostInverza still divides by zero in floating point and gives NaN, the same as before. A zero brojIteracija or brojKljuceva behaves the same way. The counters are probably int. If any of them is a long, the implicit promotion to double still applies, so removing the cast is still valid. The Interlocked.Add calls, the console output and the lock around retci are unaffected, and nothing outside these expressions needs to change.

A test should pin down that the ratios stay fractional. With known counts, for example 3 successes out of 4 iterations, imaInverza should come out as 0.75 and not 0. The overall success rate should equal successes divided by keys times tests per key as a real number. That guards against anyone later removing the one remaining cast.